The enemy_hunter script is full of redundant syntax that makes it harder to read than it needs to be. There are extra parentheses around member accesses such as the FindChild lookups and obj.transform. A local is declared on one line and assigned on the next. A GameObject is destroyed by going through its transform and back to the same object. Please tidy these spots so the code reads plainly, and keep the runtime behaviour exactly as it is now. The same cleanup is going on in the neighbouring scripts, and this file should match them in style.

In Start, hand_l and lookat_rayman get their objects from transform.FindChild(...) calls that are wrapped in parentheses for no reason before .gameObject. OnTriggerEnter checks (obj.transform).tag against "punchball" together with the hurt_timer > hurt_duration guard. In the shooting routine, tempObject is declared and then assigned on a separate line from Instantiate(hunter_fx_shot, ...) as GameObject. It is then passed to Destroy as (tempObject.transform).gameObject, which is just tempObject itself. The fire_offset child lookup has the same extra parentheses. None of this changes what the code does; it is only noise.

I'll drop the parentheses, merge the declaration and assignment, and call Destroy(tempObject, 3.0f) directly. The component-to-gameObject round trip resolves to the same object, so the 3.0 s lifetime and the separate 0.5 s destroy on the "fire_offset" child stay the same. I'm keeping FindChild and the string tag comparison rather than switching to Find or CompareTag. Those would be small behavioural or API changes, and this pass should be purely syntactic, which is the same restraint the neighbouring scripts show. One edge case: if the Resources load of hunter_fx_shot fails, the `as GameObject` cast yields null. The current code would then fail at the Instantiate call, and after the cleanup it fails at exactly the same point, so nothing moves.

Nothing else depends on these expressions. A check should confirm that a punchball hit still increments hurt_count only after the cooldown, and that a shot still spawns the muzzle effect, which is removed after 3 s while its fire_offset child goes at 0.5 s. The class should also still compile cleanly.